When I press on the colour palette bar to pick a colour and then let go, the release still reaches the building code as if it were normal input. It can place or change a block, or affect rotation, right where I just tapped the palette. A press that begins on the palette should be ignored for drawing and rotation from the press through the release itself, so picking a colour never changes the build.

In the build update loop, `insideScrollbar` is set on `GetMouseButtonDown(0)` when the cursor is inside the palette's RectTransform. It is cleared on `GetMouseButtonUp(0)`, but that happens before the `if(!insideScrollbar)` block runs. On the release frame the flag is therefore already false, and the drawing and rotation branch runs with the mouse-up state. That code probably reacts to the release or to the last mouse position, so a palette click leaks through as a build action. I'll move the reset to the end of the frame, after the drawing and rotation block. The release frame is still skipped, and the next press starts clean. This is simpler than adding a second "was inside" flag or checking the palette rectangle again on release. It also covers a press that starts on the palette and is dragged off before release, since that press started on the palette.

Edge cases: a press that starts outside the palette and ends over it behaves as before. A down and up in the same frame still clears the flag at the end of that frame. I'm also rewording the palette comments: the extra leading entry is an eraser icon ahead of the colours, which explains the +1 offset. A manual test should click the palette, check that no block changes and no rotation happens, and then check that the next press on the grid draws normally.